On a machine whose culture uses a comma as the decimal separator, such as German, memory-map values like "0.125" for the retentive and volatile discrete byte sizes are read wrongly. These values should parse the same way whatever the current thread culture is.

When attribName is "RETENTIVE_DISCRETE_BYTES" or "VOLATILE_DISCRETE_BYTES", the attribute setter passes the raw string to Convert.ToDouble(value). That call uses the current thread culture. Under de-DE the period is not the decimal separator, so "0.125" is probably treated as a grouping character and comes out far too large, or it throws. The memory-map data is written with a period no matter where it runs. The fix is to pass CultureInfo.InvariantCulture on those two conversions. That is narrower and safer than switching the whole thread's culture at startup. The neighbouring fields are parsed with Convert.ToInt16, so they take no decimal point and I leave them as they are.

The GLType branch in another file has the same two Convert.ToDouble calls and needs the same change. I also want to check for other double parses on map data. The test should set CurrentCulture to de-DE around getAvailableMaps, restore it in a finally block, and then check that the mem-adjusted item def still picks up the intended limits.